The related-products control binds its list from two DataSets, one for the explicit related list and one for the automatic fallback, but the local variables holding them are named ds1 and ds2. A reader has to trace each call to learn which set is which. The wanted result is that the variable names say what each DataSet holds, so the primary-versus-fallback flow reads at a glance. Behaviour, output and the binding logic must not change; this is purely about readability for maintainers.

Right now, when the productId query-string value is present, the control calls BrowseWizard.GetRelatedProductList with the safe-parsed product id and MaxNum, stores the result in ds1, and if the second table has rows it binds the first table to dtlistRelatedTypes. Otherwise, in a following block, it calls GetRelatedAutoProductList, stores that in ds2, checks the same second-table condition, and binds its first table. The logic is fine. The trouble is that ds1 and ds2 carry no meaning, which makes the fallback harder to follow than it needs to be.

I'm going with a plain rename: relatedProducts for the explicit list and autoRelatedProducts for the fallback, matching the two BrowseWizard method names. I considered pulling the repeated check-and-bind into a helper, since both branches share it. That would change structure, though, and the task is only about clear naming. I'm also not touching the Tables[1] != null check or the existing comment that an indexer throws when fewer than two tables come back. Both stay exactly as they are.

Both variables are locals, each declared inside its own block, so the rename stays within this method. No other file or markup should reference them, though a quick search is cheap insurance. Any test only needs to confirm the behaviour is unchanged. With explicit related rows, the first table of the explicit set is bound. With none, the auto set's first table is bound when its second table has rows. With no productId, nothing is bound.